Some small helpers in the tournaments manager put a value in a throwaway local variable and then return it on the next line. The same habit appears across the player controllers and tournament UI. The code should read more directly, with no change in behaviour.

Two methods in TournamentsManager carry this habit. GetSavedFilename builds the path from Application.persistentDataPath, "/", "TournamentsData" and ".gd", stores it in str, then returns str. GetCurrentTournament stores GetCurrentTournamentIndex() in indexTourmanent (a misspelled name), indexes tournaments into tInfo, and returns tInfo. Neither local is used anywhere else. Returning the expressions directly removes the noise, and the misspelled name goes with it. I am keeping both methods rather than inlining them at their call sites, because they give the save path and the current tournament a single place to live.

Behaviour stays the same. The path string is identical, and the index is still computed once. An out-of-range index still throws at the same indexing step. The same cleanup runs through BotPlayerController, BasePlayerController and SelectTournament: redundant "as TournamentCell" casts, a "gameObject.gameObject", and an unused tempImpulse. No new test is needed. Any existing checks on the save path and the current tournament should still pass.